When two API calls overlap, the automatic one-time retry can go wrong. It may check the wrong `api_name` to decide whether the call is retryable, and it may resend a different request's payload. Each request's retry should use the values that request actually sent. Separately, a JSON parsing error in the response should count as a failed call, not a success.

Right now each send writes the request's dictionary and its encrypted JSON into the shared fields `_sendValue` and `_jsonData`. The failure path reads those fields back. It takes `_sendValue["api_name"]` to test against the list of retryable APIs (`user_gacha_exec`, `user_shop_buy` and the rest). It then rebuilds the form from `_jsonData` before calling `request.Send()` again. If a second request is sent before the first one's callback runs, both fields already hold the second request's data. The first request then gets judged and resent as the second. The fix is to keep the payload with the request itself. I'll store a pair of the sent dictionary and the encrypted string in `request.Tag` at send time, and read that back in the retry branch. I'll leave the shared fields in place because other code probably still reads them; that needs a look.

In the JSON error catch, the code sets `log` and `doneRetry` but never sets `result`. I'll set `result = false` there so a parse failure is reported as a failure. A test should start two requests that overlap and fail the first. It should check that the retry decision uses the first request's `api_name` and that the first request's encrypted body is what gets resent. Another test should check that a malformed response gives a false result.